When the channel shown in the detail view is not in the thumbnail list, the Previous and Next buttons both become enabled. There is nothing to step from, so both buttons should stay disabled until the channel is part of the list.

The button-state code takes the position of vm.DetailVIewSelectedItem from ThumbnailList.IndexOf. It handles idx == 0 in its own branch. A second branch turns off ui_btnNext and returns, probably for the last item. Everything else falls into a plain else that enables both ui_btnPreviouse and ui_btnNext. IndexOf returns -1 when the item is missing, so that case lands in the catch-all and both buttons come on. The existing comment even says so. The fix is to narrow the final branch to idx > 0, so a missing item no longer enables anything. I prefer this to adding a separate -1 branch because the middle-of-list case then says what it means.

With that change, -1 simply skips every branch. I still need to confirm that both buttons are disabled before this block on this path. If they are not, they would keep their previous state rather than end up disabled, and I would set them explicitly. The comment should be updated to say that both buttons stay disabled. A test should cover four cases: a channel missing from the list leaves both buttons disabled, the first item enables only Next, the last item enables only Previous, and a middle item enables both. The single-item list, where the first and last checks overlap, also deserves a check.